In the futures quote view, choosing the history period menu item opens the period dialog without the current date-period setting. The dialog should open showing what is already configured. Confirming it with OK should then resubscribe quotes according to the saved mode.

Today MenuItemPeriodSetting_ItemClick builds SetHistoryPeriodUC with only the summary string. It calls ShowDialog and then reads .DialogResult off the result. So the dialog never receives DataManager.Instance.DataCenter.DatePeriodSetting to start from. The OK check also treats the return value as a form instead of a DialogResult. I pass the existing DatePeriodSetting in as a second constructor argument, and compare the ShowDialog return directly against DialogResult.OK. The switch on QuoteSubscribeType after that stays as it is. It keeps reading DatePeriodSetting from the DataCenter, so it picks up whatever the dialog saved: a historical day range, one section date, or real-time.

I assume SetHistoryPeriodUC gains a constructor that takes the setting, and that its ShowDialog returns a DialogResult. Both still need a look in that class, along with any other caller of the one-argument form. A test should check two things. The dialog shows the current setting when it opens. Only an OK result triggers the resubscription branch for each subscribe type.